The installer leaks operating-system handles. The processes it launches and waits on, and the registry keys it opens while writing add-in settings, are never released, so handles stay open for the rest of the installer's run. Separately, the step that clears the saved "Forms" entries (ClearCube, ImportWizard, ExportWizard, SVSEditor) deletes them from the wrong registry location. The entries next to the add-in's connection setting survive, so the dialogs may not prompt again after installation as intended. Both should be fixed: every handle released once it is used, and the Forms entries deleted from the key that holds the add-in's settings.

Today the code starts two elevated scripts with Process.Start, the cesPath one and changeToScriptPath, and calls WaitForExit on each. It keeps the returned Process objects only as locals and never disposes them. The registry work is similar. It opens several hive and subkey handles (baseKey, baseKey64, CUbaseKey, Ubase, Cbase, then CUManager, UManager, CUxlAddin, UxlAddin, CbaseKey), plus CUoAddin and UoAddin in the global-entries method, and none of them is closed. While reading through this I also noticed that after Utilities.SetValue writes ActiveConnection into Uaddin, the Forms subtrees are deleted from CUxlAddin instead. The comment says the prompts should be active after installation, and that only works if the Forms keys are removed from the same key being configured, which is probably Uaddin.

For the processes, I'll wrap each Process.Start in a using block and keep WaitForExit inside it, so the handle is released whether the wait returns or throws into the existing catch. For the registry keys, using blocks would mean re-nesting a lot of code that declares keys at different depths. So I'll dispose them explicitly at the end of the scope where they are declared. That means after the try/catch, so a logged exception still reaches the cleanup. The inner keys may be null when a subkey doesn't exist, so those get key?.Dispose(). The outer base keys I'll dispose directly. That assumes they are always assigned, which I still need to confirm where they are opened. If any can be null, they need the same null-conditional call. I also need to check whether Uaddin is its own opened handle or an alias of one of the listed keys, so I neither miss it nor dispose it twice.

In the global method I'll follow the same pattern: CUoAddin and UoAddin get null-conditional disposal inside the block, and CUbaseKey and Ubase are disposed after it. Disposal placed after the catch won't run if something outside the try throws. That is acceptable here, but worth keeping in mind.

A test should check that after installation the four Forms subkeys are gone under the same key that holds ActiveConnection. It should also check that deleting them when they are absent doesn't throw, since DeleteSubKeyTree is called with false. Beyond that, a run where an optional subkey is missing should complete without a NullReferenceException during cleanup.